Several SQL builders across the order-entry and stock-allocation code build their "not equal, or null" predicates through AppStartup.SqlLiterals.NotEqOrNull. That helper is reached differently from the other per-database SQL helpers the ledger code uses. The same predicate behavior is wanted, with every caller going through the ledger database's own dialect helper. The goal is that this condition is generated consistently for whichever database the ledger runs on.

The item-count query here builds its filter by joining SiteiQuery with AppStartup.SqlLiterals.NotEqOrNull("n.NOKANRI", "9"). That gives the count of items whose NOKANRI is not 9 or is null. AppStartup.Counter.Start uses the count for its progress total, and it is also written to the log. The predicate itself is fine. What is off is where it comes from. The same NotEqOrNull exists on AppStartup.LedgerDb, the ledger database object, and it is probably meant to be the single dialect-aware source. SqlLiterals is a separate path that could drift from it.

I'm pointing this call at AppStartup.LedgerDb.NotEqOrNull with the same arguments, so the resulting SQL text should be unchanged. The other NotEqOrNull callers get the same treatment: the HActTbl checks, the SeikTbl lock and select, the SlipTbl PSUMI count, and the StockAllocator queries. A couple of now-unused usings go away in StockAllocator. Whether SqlLiterals can be retired still needs a project-wide search. A test should check that ItemCount matches a count that includes rows with a null NOKANRI and leaves out rows where it is 9.